The games filter view's W/L text converter no longer reliably resolves the box-score win and lose strings, because the short name `DataPanel` is probably ambiguous or points elsewhere as the project grows. The column must keep showing the localized W/L text, and the view must build.

`IsWinText` is a `FuncValueConverter` from `bool?` to string. It returns an empty string for null, `DataPanel.BoxScoreWin` for true, and `DataPanel.BoxScoreLose` otherwise. Those strings live in the resource class `Pelberia.Baseball.Resources.Core.DataPanel`. The converter reaches them by the short name, so it depends on whatever `DataPanel` means where this view sits. With other types being added around the app, that lookup probably now hits a different symbol first, or hits two. The result is either a build break or the wrong member. I still need to check which symbol is competing.

I'll fully qualify both references with `global::Pelberia.Baseball.Resources.Core.DataPanel`. That pins the lookup no matter which usings or nearby types are in scope. A using alias would also work but adds another name that could collide. Renaming the competing symbol touches more code than this one converter needs. The null-to-empty branch stays as it is. A test should check that true gives the win resource string, false gives the lose string, and null gives an empty string.